Picking a battery regulation voltage sometimes doesn't stick. Going from one entry to another, such as 40 to 16, can leave the register holding some other code instead of the chosen one. The register and the list should end on exactly the picked value.

The handler for BattRegulationVoltageComboBox reads bits 2–7 of register 2, a 6-bit field. It writes the register only when that field differs from SelectedIndex. The list probably ends at index 47, so codes above that display as the last entry. Register updates seem to go bit by bit, so a refresh can happen partway through. Moving from 40 to 16 may briefly produce a code past 47. The list then shows 47, and the handler compares the raw code with 47, sees a mismatch and writes 47 back, overriding the user's choice.

I will clamp the field to 47 before comparing, so it matches what the list shows and an intermediate refresh writes nothing. The early return for codes above 46 during UpdateFromReg stays as it is. The charge-current handler has the same flaw with its 4-bit field clamped at 10 and needs the same fix. Tests should step 40→16 for voltage and 10→3 and 8→3 for current, then assert both the register and the selection.